The pig collision script has leftover naming clutter. A variable called Immortaldeath holds the pig's Undo object, and a throwaway local copies this.gameObject only to null-check it. Tidy these so the script reads clearly for maintainers, without changing any behavior.

In PigCollision, the immortal-pig branch looks up "Undo" plus the pig's name. It stores the result in a local named Immortaldeath and then calls RestoreIntialData on its UndoPig component. That name describes the event, not the object, so I'll call it PigUndo, since it is the pig's Undo counterpart. In the raycast block, a local named self just aliases this.gameObject and exists only for the null check that comes before SendCustomEventDown("StopMovement"). I'll drop it and compare this.gameObject directly. The target lookup through GetChild(2) and the condition stay as they are.

This is part of a wider naming cleanup that also touches UndoPig, PigSpawnManager and others. Nothing else needs to follow, because both locals are confined to their blocks. Behavior should be identical. A quick play-through is enough to check it: an immortal pig should still be restored rather than removed, and a pig with a target should still stop when something blocks its path.